Each test class wipes game statics by hand before building a level, and some also clean up after each test. For example, the level tests null gamecontroller, NGameMenu and Cats and clear AllMissions.isMissionActiveNow. This is repeated in several places and easy to miss, so state can leak between tests. Every new session should start clean without the test classes doing this themselves.

Today LevelTests.Start sets gamecontroller.Instance, NGameMenu.Instance and Cats.Instance to null and clears AllMissions.isMissionActiveNow before it creates a Session. The class also implements IDisposable so that Dispose clears isMissionActiveNow again after each test. Other test classes do the same for their own statics, such as Hozyain flags and AboveSofa fields, or the shop's connection override and Shop.isPaid. The lists differ from class to class. Any static a class forgets carries over into whichever test runs next.

I want fresh statics to come with a fresh Session. Then Start only creates the session and runs the scene, and the IDisposable implementation and the Dispose method go away. This relies on Session resetting these statics when it is created or disposed, so I still need to check that gamecontroller, NGameMenu, Cats and AllMissions are covered there. A value a test deliberately sets after the reset, like krikbytime.KrikTime elsewhere, stays in that test. Tests should pin down that a mission left active by one level test does not show up in the next level test, and that each Start builds new gamecontroller, NGameMenu and Cats instances rather than reusing the previous ones.